The number prompt (WndAlertSetNum) shows the starting count it was opened with, but pressing confirm without touching the keypad does not send that count. For example, opening the Tiangong limit window from the calendar at a held limit of 3 and confirming straight away should send a limit of 3. The shown number and the sent number must match, or players change settings without meaning to.

Right now the window's setup writes curCount straight into _numTxt.text and leaves buyNum and _lastNum alone. The label reads 3, but the value that confirm sends still holds whatever it had before, probably a default or an earlier window's leftover. The keypad path works because typing a digit goes through buyNum. So the bug only shows when the player accepts the prefilled number. The fix is to seed the state, not the label: set buyNum to curCount and copy it into _lastNum. buyNum probably updates _numTxt through its setter, so the label stays right without writing it directly. I still need to check that setter. I also need to check what _lastNum is used for, probably a fallback when the keypad input is cancelled or invalid, so it should start at the opening count as well.

The Tiangong test should pin down both paths. After the calendar's accept button opens the window showing "3", confirming alone must send MsgModifyLimitTianGongClassRequest with limit_class 3. Opening it again and using the keypad's 4 must still send the new limit, which shows that reopening starts fresh and the keypad path is unchanged.